Several Android activities and cells look up views, menus and transition animations by raw integer resource IDs, such as 2131296601 or 2130772009, instead of by name. Those numbers are assigned at build time and can shift whenever resources are added or reordered. When that happens, lookups can silently hit the wrong view or animation, or fail. I want every one of these lookups to refer to the named resource, so the code stays correct across rebuilds and a reader can see which header label or slide animation is meant.

In this activity the header label is fetched with GetControl<TextView>(2131296601). Every navigation call passes bare integers as animations. StartActivity to DirectoryActivity, PublicProfileActivity and CommandsActivity uses 2130772010 and 2130772013. OnBackPressed and btnClose_Click use 2130772009 and 2130772014, with OverridePendingTransitionDefault and FinishWithAnimation respectively. These numbers only match the generated Resource class as long as the resource tables happen not to move. Any new layout id or animation can renumber them without the compiler noticing, and the header lookup then binds the wrong view, or nothing.

The fix is to use the generated constants. lblHeader becomes Resource.Id.lblHeader. The forward transitions become Resource.Animation.pull_from_right and Resource.Animation.fade_out. The close and back transitions become Resource.Animation.slide_in_left and Resource.Animation.slide_out_right. I am taking these names from the matching literals in the other files I'm converting: the login screen, the comment cell, the form-share code and the comment activity. 2131296601 already maps to lblHeader there, and the same animation pairs appear beside the same close and back handlers. I don't want a local table of named constants. It would just move the drift problem rather than remove it. Using the generated class means a renamed or missing resource breaks the build instead of misbehaving at runtime.

Edge cases are mostly about mapping each number to the right name. Two names in the login screen share one id, for example btnRecover and lblRecover, and I must keep that sharing, not "fix" it. The comment cell also needs a layout, a menu and the menu_delete item converted consistently. I should search the project for any other 213xxxxxxx literals that still need a look. A test should confirm the header view resolves to a TextView. It should also confirm that back, close and opening a directory, profile or command screen run the expected slide/pull animations.